The special-note field on the newer application screens is meant to be optional free text, but nothing is checked, so characters that cannot be converted to Shift-JIS slip through. Such input should be rejected with the user-facing U028 error. Separately, a mismatched confirmation email should report its own U077 error instead of a generic parameter error.

Right now `validateSpecialNote` in the application-level validator has an empty body, so every value passes. The core validator, which these wrappers call and whose `ValidationError` codes they map to `ApplicationError` codes, has no special-note rule yet. I'll add one there that returns early for null or empty input, since the field is optional, and otherwise runs the existing Shift-JIS conversion check. The wrapper then catches `ValidationError` and maps `shiftJisConverting` to U028. Keeping the core-rule-plus-mapping pattern, instead of checking inline, keeps the layering consistent.

In the email confirmation check, a mismatch currently throws `requestParameterError`. I'll switch that to U077 so the screen can show a specific message. Tests should pin down that empty or null notes pass, unconvertible characters raise U028, and mismatched confirmation raises U077.